The main form cannot yet open a file compare for a given pair of files. Asking to compare two files that already have a tab should bring that tab forward instead of opening a duplicate, and path case should not matter. When at least one of the files exists, the comparison should be built in the background so the window stays responsive. When neither file exists, the user should get an empty compare to fill in. Users also need to switch the selected file compare between normalized and line-by-line views without freezing the UI or starting a second rebuild while one is running.

The main form already has a handler that refreshes itself for the current tab. It marshals through the status bar's handle with BeginInvoke, so worker threads that raise status changes are not blocked. Nothing yet turns a left/right pair of ACFileInfo objects into a tab, and nothing lets the user switch the selected compare between normalized and line-by-line views. Callers on worker threads also need a way in, so the new entry point must marshal to the UI thread itself. I'll check `InvokeRequired` and re-post through `BeginInvoke`, using a cached static delegate of the compare delegate type. Whether that delegate type already exists still needs a look.

To avoid duplicate tabs, I'll give each file compare an `Alias` built from both full file names, lower-cased and joined with a "_File_" marker. Before creating anything, I'll scan `ACTabMain.TabPages` for that alias and select the match. Lower-casing makes paths that differ only in case reuse the same tab. The order of the pair still matters, so a swapped left/right pair opens a separate tab. I think that is right, because the sides differ.

A new tab is created as a FileCompare `ACTabPage` with the selected colour scheme. It gets the default font and is hooked to `UpdateMainFormForTabPage_Handler` through `ACTabStatusChanged`. It is added and selected, and the close-tab controls are re-enabled. If either file exists, both file infos go onto the tab, a busy status is raised, and `GenerateACTableForTabPage_Thread` runs on a background thread stored in the tab's `Thread`. Building the table on the UI thread would hang the form on large files. If neither file exists, `CreateACFileDisplay_Handler` is called with no table, which gives the empty compare waiting for names. Any exception shows a critical message box rather than escaping a BeginInvoke callback.

The normalized toggle acts only when all of these hold: a tab is selected, it has a `FileCompare`, its `Thread` is Nothing, `OKToToggleNormalized` is true, and the requested mode differs from `NormalizedCompare`. Checking `Thread` is what stops a toggle from starting while a build is still running. I'm assuming the tab clears `Thread` when its work ends; I need to confirm that, or the toggle would stay disabled for good. When the toggle proceeds, it raises busy, shows the progress display, and runs `ToggleNormalizedViewThread` in the background. In every other case I call `UpdateMainFormForTabPage_Handler`, so a menu check state the user just flipped snaps back to the tab's real mode.

Tests should cover these cases. Opening the same pair twice, including with different path case, leaves one tab selected. A pair where only one file exists still starts a build. A pair where neither exists yields an empty compare. Calling from a non-UI thread still creates the tab. Toggling to the current mode, or during an active build, starts no thread and only refreshes the form.